When a record is opened, the unfinished-torrent extension list strips the wrong extensions. A file whose extension is only part of a listed entry (for example "part" when "!qbpart" is listed), or an empty extension, still gets its extension removed and then fails to open. Only exact, whole-word matches against the configured list should be stripped.

Before opening a record, the code checks F_Handle_unfinished_torrent_files on the main C_Color_commander object. If that setting is non-empty, it pads it with spaces and looks for the lowercased file extension with IndexOf. If it finds it, it drops the extension via M_Change_ext before creating the process. The comment above this check says the list is matched against the padded string " list ". But the search term itself is not padded, so the padding does nothing. Any extension that is a substring of the list matches, including a fragment of a longer entry. An empty extension also matches, since IndexOf of "" returns 0. Such files lose part of their name and the open fails.

The fix is to pad the extension with a space on each side as well. Then only a whole, space-delimited entry matches, which is what the padding and the comment already assume. I keep the empty-setting guard. A test should check three cases. A listed extension is stripped. An extension that is only a substring of a listed entry is left alone. A file with no extension is left alone. Case handling stays as before: only the extension is lowercased, so the list probably has to be stored in lowercase.